In the transfers report handler, the local variable that holds the JSON string returned by the transfers report API call is named as though it held SQL, and it is PascalCase. Rename it so the name says what it holds and follows local naming conventions. This makes the code easier to read and maintain.

The handler runs apiService.TransfersReport(reportDate, reportDate) on a worker thread and stores the result in a local called ReportSql. The comments right next to it treat the value as JSON: an empty array "[]" counts as no records, and the raw JSON goes last in the pipe-separated parameters for ReportResultPage. The name is therefore misleading. It also starts with an uppercase letter, unlike a typical C# local. Renaming it to reportJson fixes both problems. I prefer this to adding a comment on the variable or leaving it as it is, because the comments already say it is JSON.

The variable is used in three places: the assignment from Task.Run, the null/empty/"[]" check, and the concatenation into strPageParams. All three need the new name. Nothing else changes. The condition, the parameter order, the navigation call and the else branch keep the same behaviour, so this is a pure rename. A compile check is enough, though an existing test of the empty-array and navigation paths would confirm nothing moved.